A sync error reported shortly before the window goes away can arrive after a short delay, once the window's handle no longer exists. Handling it then fails instead of being ignored. Late sync errors for a window that is gone should simply be dropped without error.

Right now the window subscribes to FileSyncError with a 50 ms Delay before OnSyncError runs. The cloud subscriptions, this one included, are disposed in the Disposed handler. The comment there says the handlers invoke on the window's handle. The trouble is the delay: an error can be raised while the window is still alive, then land after the handle is destroyed. Disposing the subscription probably doesn't stop an item already scheduled by Delay, and even if it did, there's a gap between handle destruction and Disposed. OnSyncError then tries to invoke on a handle that doesn't exist.

I'll filter with IsHandleCreated after the Delay and before Subscribe. The check has to come after the delay, since the handle is present when the event fires and only missing when the delayed item lands. I'll extend the comment to say late errors are not shown. A test should raise FileSyncError, close the window within the delay, and check that nothing throws and no error is shown.